The tech bonus code in M3CC_TECH looks up event bonuses by bare numbers (107, 108, 109). Nothing says which event each one is, so they are hard to read and easy to mistype. The tech-time formula also has a stray, confusing `* 1L`. The lookups should name their events plainly, and the results must not change.

Today the three tech helpers call ArenaData.GetActStatus with the bare ints 107, 108 and 109. Each then either adds actVal to a bonus or folds it into the time divisor. Only a comment on 107 hints at what one of them means. The reward-list code is moving the same way, away from local index numbers and toward named fields on gloot. So I'll use named event ids for ship, build and tech innovation here too. They must resolve to exactly 107, 108 and 109. I still need to check that GetActStatus takes that type, or that it converts to the int it expects, and that nothing else in this class still passes these literals.

The time formula takes (double)num, multiplies by 1L and divides by (1.0 + (actVal+num2)*0.01). Multiplying by one is a no-op in double math, so I'll drop it. The result stays the same, including the int truncation. A test should pin down the ship speed, build and tech-time outputs with each event active and inactive. Those values must match what the numeric ids produce now.